In the data grid code, several local variables and one helper method have names that don't match what they hold or do. In this file, a CellView sits in a variable called "editor" even though it owns a separate Editor. The names should be made accurate so the code reads correctly, with no change in behavior.

In AddChildToContent, the added item is cast to CellView and stored in a local named editor. When the cast works, the code subscribes OnCellIsFocusedChanged to editor.Editor.IsFocusedChanged. Reading "editor.Editor" suggests an editor nested inside an editor, which hides that the outer object is the cell view and the inner one is its editor. Renaming the local to cellView makes the chain read as what it is: the cell's editor raises the focus event. The cast, the null check and the subscription stay exactly as they are.

The same pass fixes similar names elsewhere: deletedIndex instead of insertedIndex, rowContextBounds, GetLoadMoreText, inflatedViewport, groupRow and buttonInfo. All of these are local or private renames, so no callers outside need updating. Nothing new needs testing. Existing tests should still pass, and cell focus change handling should behave the same as before.